Several field names across the UI and puzzle scripts are misspelled: the chat window's private name-background array and speaker index say "Chacater", the keypad base class stores its typed code in "m_myKye", the drawing base class keeps "m_texSizeHlaf", and the piano panel has "m_correctkey" with inconsistent casing. These typos make the code harder to search and read, and they spread into subclasses that use the protected fields. I'd like these non-public names spelled correctly and consistently, with no change in runtime behaviour and nothing that breaks references already set up in scenes or prefabs.

In the chat window, `m_ChacaterNameBgTrans` is a private array of RectTransforms. `Init` fills it with the parents of each name Text and reads `m_NameBgHeight` from its first entry. The dialogue step and the reset path tween and resize it. `m_chacaterIndex` is a private int that starts at 1. When the incoming NPC name differs from the text in the current slot, it flips with `1 - index`. It picks which image becomes white and which goes grey, and it is reset to 1 both in the branch that fades everything out and on close. The logic is fine. Only the spelling is wrong, and it appears on almost every line of that method.

I'm renaming these two private members to `m_CharacterNameBgTrans` and `m_characterIndex` and updating every use in the file. I'm deliberately leaving the public arrays `m_ChacaterImages` and `m_ChacaterNames` as they are, even though they share the typo. They are public fields on a MonoBehaviour-derived window, so Unity probably serializes them by name. Renaming them would quietly drop the image and text references assigned in the inspector unless I also added a FormerlySerializedAs attribute and checked every prefab. Private fields that aren't marked for serialization don't carry that risk, so they are the ones I can fix without touching assets. The same rule applies elsewhere: `m_correctKey` in the piano panel is private and keeps its inline initializer "55756432", so the melody check against `m_myKey` with Equals and StartsWith behaves exactly as before.

The protected renames need more care because subclasses depend on them. `m_myKye` in PMBase becomes `m_myKey`. I have to update the base methods, which are appending in Btn_SetNum, trimming in Btn_Back, clearing in Btn_Clear and comparing in Btn_Right. I also have to update ME1Box and ME2Box, whose right-click handlers compare it with `m_CorrectKeys` case-sensitively, unlike the base's ToLower comparison. That difference stays as it is. `m_texSizeHlaf` in UIDETB becomes `m_texSizeHalf`. That covers its declaration, its assignment during texture setup, the two offset computations in DrawCircle and DrawDiamond, and the assignment in PenColored's init. Other subclasses of PMBase or UIDETB in the project probably exist, so I'll search the whole codebase for each old spelling before calling the rename complete. A missed use shows up as a compile error rather than a silent bug, which helps.

I'll use the IDE's symbol rename where I can rather than a global text replace. A text replace on "Chacater" would also hit the public arrays I want to keep, and possibly strings or comments. A symbol-aware rename changes exactly the declarations and references I intend. The Chinese comments next to these fields stay untouched.

There are a few edge cases to keep in mind. One is a subclass of PMBase that shadows or re-declares a field named `m_myKey`. Another is any reflection or string-based lookup of these field names. Both deserve a quick search, though I don't expect either. None of the values, conditions, tween durations or reset orders change, so the flip logic in the chat window and the prefix-reset behaviour on the piano stay identical.

Verification is mostly a clean compile with no remaining references to the old names. After that I'll do a behavioural spot check. In the chat window, two alternating speakers should still swap sides and grey out the previous one, and closing should reset the index to 1. On the keypads, typing, backspace on an empty entry, clear and a correct code should all still work. On the drawing surfaces, strokes should still land at the right texture offsets.